Textures on two of the chart's 3D walls are not mapped to those walls. In two wall-drawing methods, the origin and axis vectors are computed but never applied to the scene's texture, so the texture does not follow the wall's extent. Each wall's texture should align with its own geometry.

In both wall methods the code builds three vectors from the chart's bounds: an origin O plus two axis points Ox and Oy. One wall lies in the plane where X is zero and spans Y and Z. The other lies in the plane where Y is zero and spans X and Z. The vectors are then dropped unused, so no texture-generation plane is set for either wall. The texture probably keeps whatever planes were set last, which would explain the misalignment. The fix is to pass O, Ox and Oy by reference to scene.CurrentTexture.SetTextureGenerationPlanes at the end of each block. The vectors are already laid out for that call, so this is better than computing planes some other way.

I still need to check that CurrentTexture cannot be null inside these branches, and how the sibling wall methods use the same call. A test should render each of the two walls with a texture and confirm the mapping follows that wall's own extents.